Push notification registration is not tied to the signed-in user. Registration is checked against a hard-coded user id of 0 and never actually sends a request. The registration service is also always built for user 0. Registration should happen for the current user, and be skipped only when that user is already registered. That way each signed-in user gets their own notifications.

Today TryRegister in the notification facade sets userId to 0. It returns true only when appInstanceService.FBInstanceIdRegistered is set and UserIdRegistered equals 0. In every other case it returns false without calling anything, so no real user is ever registered. The factory that builds the registration service has the same problem: it passes 0L as the user id to NotificationRegistrationServiceImp. Its cache is keyed only on device id, instance id and client id. The cause is simply that there is no source for the current user. I'll inject UserSession into both the facade and the factory. In the facade I'll compare UserIdRegistered against (int)userSession.UserId. On a mismatch, I'll go through the existing TryMakeRequest with service.Register() and that user id, rather than write a new request path.

The factory also has to track the user id as a cache key. Otherwise a user switch would keep reusing a service built for the previous user, even though the other three ids are unchanged. Both constructors gain a UserSession parameter, so the DI registrations probably need a look to confirm UserSession resolves. The cast to int truncates the long id; the existing UserIdRegistered comparison suggests ints are expected, but that's worth noting. Tests should cover three cases: already registered for the same user returns true with no request; registered for a different user issues Register; and the factory rebuilds its service when only the user id changes.